"Upgrade now" with gold does not seem to respect the building table's requirements. Take a castle at level 2 with the walls still at level 1: paying gold must not take it to level 3. The level 3 castle needs the walls at 2, so the level should stay and no gold should be taken. Help requests should also carry the castle's own help count rather than a fixed number. Tests should cover both.

The server's instant-build path probably checks only the price and not the required buildings, which the normal timed upgrade does check. I plan to make "build now" go through the same requirement check. That is better than a separate rule in the UI, because the client can still send the request. For the test I set the castle to level 2 on the server and push the building, then wait until the client's castle reports level 2. I record the player's gold, open the castle's upgrade menu, tap btnBuildNow, and wait briefly. Then the server must still show castle level 2 with the same gold. I read both in one call so the assertion is a single tuple.

Other tests that used to jump the castle straight to level 3 now need the walls raised to 2 before they use "build now", so they have to change too. In the help test I also assert max_help_count of 3. The comment ties that value to the level 7 castle's effect 105001, so the help count must come from the table rather than a constant.